The private member-list field in the consultation classes is spelled `_consultaitonMemberList`. The same misspelling appears in at least two classes in the `MelmeNix.Consultation` namespace. It makes the code harder to search, and it invites people to copy the wrong spelling into new code. Searching for "consultation" misses every use of the list. Please correct the spelling everywhere the field is declared or used. Nothing else should change: joining, hanging up, disconnecting, member add/update/delete notifications and attaching member info to remote frames should all behave exactly as they do now.

In this class, `_consultaitonMemberList` is a private readonly `List<WELSAVOConsultationMemberInfo>` created in the constructor. It has many uses. The join and consultation-info handlers clear it and refill it with clones of the incoming `ConsultationMemberInfos`, then walk it to find the entry whose `Id` equals `_userId`. The member-change handler adds a clone on Add, and on Update it removes the old entry and adds a new clone. On Delete it removes the entry, then looks up the matching key in `_remoteImageList`. The hang-up and disconnect paths clear it together with `_remoteVideoFileReaderList` and `_remoteImageList`. The frame-receiving code looks members up by id to attach them to `WELSAVOConsultationVideoFrameData`. Most of these sites are inside `lock (_lock)`. The only problem is the transposed letters in the name; the logic is fine.

The name matters because it defeats plain text search and is easy to copy into new code. The sibling class in the same namespace declares an identical field with the same misspelling. Its doc comment describes the list as filled on join, edited by member-change notifications, mostly written under `_lock`, and used to attach member info to remote frames. Fixing only one class would leave two names for the same concept, so both classes get the fix at the same time.

I'll do this as a pure rename to `_consultationMemberList`. I won't touch the type, the readonly modifier, the locking or the order of operations. I considered wrapping the list in a small member-registry type, since the clear-and-refill and find-by-id patterns repeat across both classes. That would be a behavioural refactor with its own locking questions, so it should not be mixed into a spelling fix. I also won't reword the surrounding comments beyond what the rename needs, so the change stays easy to review.

Because the field is private, the compiler catches every missed use inside the class. A rename can still slip through in places the compiler does not check. I still need to search the project for the old spelling in string literals, log messages, reflection lookups by field name, serialization attributes and XML doc references. If anything reads the field by name at runtime, the rename would silently break it. I expect none of that exists, but I want the search to confirm it, including in test projects that might reach into private state.

After the edit, nothing should spell the field the old way. In the other class, every site changes the same way: the declaration with its doc comment, the constructor, the hang-up clear, the remote-image lookup under the lock, the join refill and local-member scan, and the disconnect clear. Any further handler there that clears and refills the list needs the same treatment. Generated or designer files, if any touch these classes, also need a look.

Since behaviour should not change, no new test is strictly required, and the real check is that the solution builds. If existing tests cover these classes, they should still pass without edits. If I want something pinned down, a test could join with a set of members, apply Add, Update and Delete notifications, then feed a remote frame for a known user id. It would then assert that the frame carries the expected member info and that hang-up leaves no member attached. Such a test would catch any accidental change in behaviour if this list is later refactored for real.